When no database is open, the viewer, database explorer and database overview factories still build view models around a null database. The panels should stay empty instead, so a closed workspace shows nothing. The service-locator test should expect this.

Right now ViewerViewModelFactory, DatabaseExplorerViewModelFactory and DatabaseOverviewViewModelFactory each construct their view model whatever database they are given, so a null database gives a view model over nothing. The service-locator test relies on that when it asserts DatabaseOverviewViewModel from Create(null). I plan to have each factory return null for a null database and to document that on the interfaces. Callers then get an empty DataContext, and the panels show nothing. A null guard in every constructor would still produce half-working panels, so I am not doing that. Callers need a look. The filter buttons should check DataContext before raising FilterRequested. The tool selector should raise ToolSelected(null) even when there is no stream.

In the locator test I am replacing the single overview assertion. It will assert null from all three database factories for a null input. It will also check that IToolParametersViewModelFactory.Create(null) still yields a ToolParametersViewModel, which keeps the tool-parameters path pinned.